The Wordle nesting components (Wordle, WordleFieldRotate, WordleMap, WordleField and WordleFieldRotateNo) have no test that proves they nest shapes correctly. Nothing checks that placed objects stay on the sheet without overlapping, that ordered placement fills row after row from the bottom left, that the field or height map picks the right version of an object, or that bad inputs give clear errors. I want one test that pins this down on a small flat sheet, so regressions in placement, rotation or version choice are caught before users see broken layouts.

The nesting logic works on a pixel grid. The sheet and the objects are projected on XY and drawn onto square pixels anchored at the origin, with nDiv pixels along the longer side of the sheet. An object covers a pixel generously: a face covers the centre of the pixel, or an edge or vertex passes through it. Objects move by whole pixels onto free sheet pixels. They are picked at random or in order, and the version of a branch comes from a field direction or from a height map. None of this is checked by the tests, so I add one fact that drives every component through the host.

The inputs are a 10 x 10 sheet, a 2 x 1 rectangle, a unit square, and a ramp that rises from z 0 to z 5 along Y. The field is constant along +Y. With nDiv=20 a pixel is 0.5 wide. That gives exact numbers: the rectangle spans pixels 0 to 4 because its right edge sits on x=2. So with RndPlace=false and RndObj=false the first three moves must be (0,0,0), (2.5,0,0) and (4,0,0), and the ordered run must place 24 objects. I assert those values directly instead of only checking for "no overlap", because an exact count is what exposes an off-by-one in the generous pixel cover.

For the random runs I can't predict positions, so I check properties. A small helper, Overlapping, flags any bounding box that leaves the sheet or shares a positive area with another box. It uses a 1e-9 tolerance so boxes that only touch along an edge are allowed. For Wordle I rebuild boxes from the object indices (output 0) and the moves (output 1), using the known sizes of the two shapes. I require more than 12 placements so that an empty or nearly empty result can't pass trivially.

For WordleFieldRotate with nRot=4 and a field along +Y, the direction has angle pi/2, which rounds to version 1: a quarter turn anticlockwise. Each returned transform must therefore send (2,0,0) to its translation plus (0,2,0). I check that against M03 and M13, and I also check that the returned meshes don't overlap.

For WordleMap the version follows the height under the place. I expect version 1 exactly where the first pixel centre of a placed mesh (its minimum Y plus 0.25) lies above y=5, and version 0 below. This probably relies on the component's default domain mapping, so I need to confirm that against the component before fixing the assertion.

The edge cases I cover are inputs that can't become meshes. A point given as an object should raise "not possible to convert geometry to mesh in branch n°0 and index=0", and a vector given as the sheet should raise "not possible to convert sheet in mesh". I match these as error-level messages so that the wording users see is fixed. The output indices I read (2 for transforms, 3 for meshes, 1 for versions) have to match the component registrations, and those still need checking. The helpers Host.Run, Obj, Get and Messages are probably already shared by the other tests in this class.